The level editor's shared helpers still build custom levels out of the old level-manager world and level objects. Those types are being retired in favour of the world database, the new custom level data and the abstract trickset types. Loading a saved or downloaded custom level should produce the new custom level data, with its tricksets, show type, arena and music taken from the new world setup. The helpers should also sit in the level editor's namespace so the list items and grid loader can use them next to the editor settings and dialogues. Without this, editor levels cannot be played on the new level pipeline.

Today the helper class is a global, non-static class. Its LoadLevel takes a LevelCYVATRA and the save data. For each saved trickset it casts the entry at the same index in customLevel.orderedTricksets to an ObstacleTrickset, overwrites its trickPrefabs and timeBonus, and then writes the list back as an array. The world and show kind are applied by formatting a scene name such as "Eventshow_w" plus the world number. Music is copied from a level slot of the WorldCYVATRA that the LevelManagerCYVATRA singleton returns. The background ownership check also goes through that singleton.

The new pipeline has none of this. Worlds come from WorldDatabase.GetWorld as AbstractWorld, and a playable world is a LevelWorld that hands out ArenaSettings per show type. A custom level is CustomLevelData, which holds its tricksets as a list of AbstractTrickset and is set up through FillData with a ShowType, an arena prefab, the tricksets and music. Scenes are no longer chosen by name. So I have to retarget LoadLevel and the background lookup to these types rather than put a shim over the old manager.

I will stop reusing pre-existing tricksets by index. I will create a fresh ObstacleTrickset with ScriptableObject.CreateInstance for each saved trickset and set TrickPrefabs and TimeBonus on it. This removes the old requirement that the asset had at least as many tricksets as the save data. The comment that describes that requirement will then be out of date. The time bonus rule stays the same and still counts every element through GetExtraCooldownTime.

The show kind comes from the parsed regular value: 1 means ShowType.EventShow, anything else ShowType.RegularShow. I call FillData once right away with no arena and no music, so the level has a valid show type and its tricksets even if the world lookup fails. If WorldDatabase.GetWorld returns a LevelWorld, I call FillData a second time with the arena chosen by GetArenaByType(customLevel.ShowType), passing its arenaPrefab and music. The older code picked music from slot 2 for event shows and slot 0 for normal ones. With per-type arenas that slot index no longer decides anything, so the comment and the worldLevel local should probably be tidied up. One edge case needs a look: a world that is not a LevelWorld, or an arena lookup that returns nothing. The first fails quietly to the no-arena state. The second would throw on world_level, so I need to check what GetArenaByType returns when a type is missing.

I also turn the class into the static partial Utilities inside CYVATRA.LevelEditor, with aliases for the editor SaveData, Settings and TrickData. The callers in LevelEditorUIItemLatest, LevelEditorUIItemMyLevel and LevelEditorGridLoad move to Utilities.LoadLevel and LevelManager.StartLevel. The test-mode flag moves off the level and onto Utilities.IsTestMode, which probably lives in another part of the partial class. Every remaining reference to the old class name has to be found and updated. The ownership flag, based on the device identifier, and the PlayerPrefs cache of the last loaded level stay as they are.

A test should load save data with several tricksets into an empty CustomLevelData. It should check that one trickset is produced per saved entry, in order, and that each TimeBonus equals GetExtraCooldownTime of its element count. It should check that regular set to 1 gives an event show and other values give a regular show. For a known world, the arena prefab and music should match that world's arena for the show type. For an unknown world number, the level should still carry its tricksets with no arena or music.